Popups, alerts and popovers zoom or pop into place, and the animation names scattered through the UI code are inconsistent: Fade, Zoom, Pop, Slide, InFromRight and InFromBottom. The popup animation set is moving to a clearer, direction-based vocabulary. Small dialogs should slide up and fade in from the bottom instead of zooming. Full-screen views and modals should fade in by default. The same animation should play whether a popup is opened through the base UI class or through a concrete implementation. Every default and explicit use needs to follow the new names so the project builds and looks consistent.

In this file the abstract navigation/UI base declares the entry points that every concrete UI implements: OpenInFullScreen, OpenModal, OpenPopup, OpenAlert and OpenPopover. Each has a default UIPopup.Animation parameter. Today OpenInFullScreen and OpenModal default to Fade, and OpenPopup, OpenAlert and OpenPopover default to Zoom. Earlier in the file, a BaseModalController is built with its animation hard-set to Zoom when a flow opens with ProductSettings.Highrise as its origin app.

The need comes from the UIPopup.Animation set being reworked into names that say what the motion is and where it comes from: FadeIn, SlideAndFadeBottom, SlideInRight and SlideInBottom. The old members Fade, Zoom, Pop, Slide, InFromRight and InFromBottom are probably going away. Any reference to them, including default parameter values, will then stop compiling. So in this file Fade becomes FadeIn, and the Zoom defaults and the Zoom on the modal controller become SlideAndFadeBottom. The wanted look for small dialogs is a slide up with a fade, not a scale-in, and that matches this mapping.

There is a C# detail that shapes how I do it. Optional parameter defaults are bound at the call site from the static type being called. One concrete implementation overrides OpenPopup, OpenAlert and OpenPopover with Pop as the default, while the base says Zoom. A caller holding a base reference therefore gets a different animation from one holding the concrete type. Renaming each old name one-for-one would keep that split. Instead I map both Zoom and Pop to SlideAndFadeBottom, so for those three methods the base and that override agree. I am not touching the split between the base OpenInFullScreen/OpenModal defaults, now FadeIn, and another implementation whose overrides default to SlideInRight (formerly InFromRight). It still depends on which type the caller uses, and it is worth a closer look separately.

I could also drop the defaults from the overrides and let only the base define them. But C# would still use whatever the override declares when called through the derived type. Removing them would change signatures across several implementations, which is more churn than this rename warrants. Keeping explicit, matching defaults is the least surprising choice.

Other places need the same update. A static OpenScreen helper defaults to Fade and moves to FadeIn. OpenProfile defaults to Slide and moves to SlideInRight. The user profile popover is opened explicitly with InFromBottom and moves to SlideInBottom. The concrete overrides with Pop or InFromRight defaults move to SlideAndFadeBottom or SlideInRight. Other call sites that pass the old names explicitly, and any switch that maps enum values to USS classes or transitions, still need a search. That includes code in the popup itself that picks the enter and exit styles, because a missed case there might compile and silently play no animation.

For testing, the first bar is that the project compiles with the old members gone. Beyond that, a test should open a popup, an alert and a popover through a base-typed reference and through the concrete type, and confirm both resolve to SlideAndFadeBottom. It should check that OpenInFullScreen and OpenModal through the base resolve to FadeIn. It should also check that the Highrise-origin modal controller carries SlideAndFadeBottom. A quick visual pass on a device should confirm the new slide-and-fade reads well for short alerts and that dismissing still runs the matching exit.